When a player's user data has no restraint, battle-lose or battle-win audio clips, asking for one of those clips throws an index-out-of-range error and breaks the caller. These lookups should instead return the "0" no-clip marker when the list is empty. Players with no voice lines can then be handled without crashing.

Each lookup walks m_UserDataNodeList to find the node whose m_iID matches iPlayerIndex, then indexes into that node's list. For the restraint clip it indexes m_strRestraintAudioList with iRestraint directly. For lose and win it calls UnityEngine.Random.Range(0, Count) and indexes the result. With an empty list, Random.Range(0, 0) returns 0, so m_strBattleLoseAudioList[0] or m_strBattleWinAudioList[0] throws, and the restraint lookup throws for any index. The fix is a Count == 0 check on the matched node that returns "0" before any indexing. "0" already serves as the no-clip marker, so callers probably already treat it as "play nothing". That still needs confirming wherever these strings are consumed.

I am not adding a general bounds check on iRestraint. A list that is non-empty but too short still throws, and that is a separate problem. Tests should cover each of the three lookups with a matching node whose list is empty and expect "0". They should also confirm that a single-entry list still returns that entry. What happens when no node matches stays as it is.